The property-walking and localization helpers in the ecPropManager namespace are hard to read. They use one-letter locals such as I, J, K, M and b, a name like n1, and temporary start-value variables that only hold zero. The class-kind filter passed to GetPropInfo is built with a manual shift-and-cast expression. I want these routines rewritten so the names say what each value is, such as the bracket position, the loop stop or the walk state. Behaviour must stay exactly the same, so that later fixes to these loops are easier to review.

The routines do the work they should, but they are hard to follow. In the indexed-property resolver, `I` holds the position of "[" in `Prop`. `Key` is parsed from the text between that position and the last character, and `NewProp` is the part before the bracket. In `ExtractObject`, a `PropertyWalkState` called `b` carries the root, the current source and an is-first flag while the dotted `Path` is consumed one segment at a time. `WriteProperties`, `WriteChildComponents` and `LocalizeObject` are counted loops. Each computes a last index and checks it against the start; `WriteProperties` and `WriteChildComponents` then bump it by one and loop with `!=`, while `LocalizeObject` breaks when the counter equals it. Names like `J`, `M` and `I` give no hint which is the stop value and which is the counter.

I plan to rename, not restructure. The loops in `WriteProperties` and `WriteChildComponents` have a particular shape: the stop is bumped after the guard and compared with `!=`. Turning them into ordinary `for` loops is tempting, but that brings in off-by-one risk for no gain in a change meant to be purely cosmetic. So I keep the shape and give each variable a name. `BracketPos` is the "[" index. `PropStop`, `LineStop` and `CompStop` are the bumped loop limits. `Index` and `LastIndex` are used in `LocalizeObject`. `Walk` is the walk state, `Holder` is the string-list holder, and `BaseName` replaces `n1`. In `WriteProperties`, `I` and `K` stay because they are plain counters, and the renames make their partners obvious.

Several temporaries exist only to hold a constant or copy a value. In `WriteProperties` these are `_PropCount` and `StartValue_i`, in the strings loop `StartValue`, and in `WriteChildComponents` `J = 0`. I replace them with the literal `0` or the original variable. The guards, such as `PropStop >= I` with `I` set to 0, compare the same values as before, so an empty property list, an empty `TStrings` or a component with no children still skips its loop. When `PropList` is null, `PropCount` is assigned in the branch just above the loop, and the loop bounds are then derived from it exactly as before.

The one change that is not a pure rename is the kind filter given to `GetPropInfo`. Today it is `(TTypeKinds)(1 << (int)TTypeKind.tkClass)`. Writing `TTypeKinds.tkClass` is much clearer, but it is only equivalent if `TTypeKinds` declares a `tkClass` member whose value is that same shifted bit. I still need to check how `TTypeKinds` is declared before relying on this. If the member is not the shifted bit, `GetPropInfo` would filter on a different set and class properties might stop resolving. The `TypeKind(pi) == tkClass` check after the call stays as it is.

Renaming a `ref` struct local has to be matched at every call site. `ResolvePathSegment(ref Walk, ...)` and `WriteProperties(ref Holder, ...)`, along with `WriteChildComponents`, all pass the renamed locals. The parameters inside `WriteProperties` and `WriteChildComponents` are still called `b`, which is fine because only the locals in the callers change. In `LocalizeObject` the `for(;;Index++)` loop with `if (Index == LastIndex) break;` keeps its exact flow. The combination of `Result` with each localizer's return value is left alone.

Since behaviour should not move, the tests I want are regression checks. A property path with an index, such as "Items[2]", should resolve to the same object as before. A non-numeric index should still end with null. `ExtractObject` on dotted paths, with and without `WithProp`, should return the same object and leave the same `Path`. The output of `AddLocalizableProps` for a component with a `TStrings` property and child components should match line for line. A test that resolves a class-typed property through `GetPropInfo` would catch a mismatch in the `TTypeKinds` value.